The tick-recording and playback code in RecordableObject is harder to read than it should be. In the flat-run check, the tick two places from the end is called `lastData`, even though the comment says it is the earlier of two stored ticks. Several float expressions carry casts that do nothing. A one-use local in SetFeatureValue adds nothing. The record manager's local in the destroy-time path has a name that does not match its type. I want these tidied so the intent reads clearly, with no change to what gets recorded or how playback interpolates.

The method that appends a tick looks at the last two stored ticks. It compares each of them with the new one, ignoring time, and drops the middle tick when all three are equal. The variable for `recordData.ticks[Count-2]` is named `lastData`, but the actual last tick is `middleData` at `Count-1`. So the name says the opposite of its position, and anyone following the comment about dropping the redundant middle of a flat run has to stop and sort it out. I'm renaming it `earlierData`. That matches the two-back position and pairs with `middleData`. The comparison and the RemoveAt logic stay exactly as they are.

The other edits are the same kind of cleanup. In the rounding to hundredths, `(float)timeFromStart` inside `Mathf.Round` adds nothing. The same goes for the two `(float)` casts around the numerator and denominator of the interpolation fraction `t`. Removing them only holds up if `timeFromStart` really is a float in both places. `Mathf.Round` takes a float, so a double parameter would stop compiling once the cast is gone. I'll confirm both method signatures before dropping the casts rather than assume. `RecordTickData.timeFromStart` already receives a `Mathf.Round` result, so it is probably a float too. If either parameter turned out to be a double, the honest fix would be to change its type, not keep a cast that hides it. In SetFeatureValue, the `sValue` local is used once, so I'll pass `value.ToString()` straight into the KeyValuePair. The comment about how booleans are stored still describes the behaviour. In the destroy-time path that records one last tick in ATTACK view mode, `attackManager` becomes `recordManager` so it matches `AttackRecordManager` and the record-mode check around it.

I'm deliberately not restructuring anything beyond this. The flat-run test could be pulled into a helper, for example, but that would widen a rename-and-tidy change into a logic change, and the goal is readability with identical output. Nothing outside this class should need to change, because every renamed name is a local.

Since nothing should change in behaviour, tests should pin down the current outputs. Three identical ticks in a row should leave two stored ticks, with the newest time on the last one. A tick that differs should keep the previous middle tick. A time of 3.14159 should be stored as 3.14, as the comment says. Playback between ticks at 1.0 and 1.5, sampled at 1.2, should place the object at the fraction 0.4 between their positions and rotations.